The later story-scene tests in StoryScenesLaterTests all carry a "J21_" prefix on their method names, and the class summary calls them "J21's story scripts". The label says nothing about what a test checks. It only makes test runner output and failure reports harder to scan, and it ties the suite to a grouping that no longer means anything to readers. Each test name should simply describe the behaviour it checks, and the class summary should describe the scripts plainly. The tests' behaviour and coverage should stay exactly as they are.

Right now every fact in StoryScenesLaterTests is named with a "J21_" prefix followed by a descriptive phrase, such as J21_GraveSceneHandsMomoBackToKanaAtOnePm or J21_WDay25GoToPanningEndsOnTheEndingPan. The XML summary on the class also describes the contents as "J21's story scripts from GraveScene on". The descriptive part of each name already says what the test asserts. The prefix adds only an opaque label that a reader can't interpret from the file itself.

The need is purely about readability. xUnit shows the method name in runner output and failure reports, so a shared leading token pushes the meaningful part further right and makes every line start the same way. Dropping the prefix puts the behaviour first. The summary needs the same treatment so the class doesn't keep referring to a label its members no longer carry.

I could keep the grouping by turning it into an xUnit Trait or a nested class instead of a name prefix. Nothing in this file filters on it, though, and the class name plus the summary already describe the grouping as "story scripts from GraveScene on". So a plain rename is the smallest change that meets the goal. I'm keeping each remaining name exactly as it is after the prefix. That keeps the rename mechanical and easy to check, and avoids rewording names whose meaning nobody has questioned.

The edge cases are about collisions and references. After stripping the prefix, two methods inside this class must not end up with the same name. A quick read shows the suffixes are all distinct, from GraveSceneHandsMomoBackToKanaAtOnePm through WDay3DormRoomSceneMovesOnThreeSecondsAfterTheConfrontation. Outside the class, any test filter, CI configuration, or documentation that selects tests by the full "J21_" name would stop matching. That still needs a look across the project. A sibling file for the earlier story scenes probably uses the same prefix and should be renamed the same way for consistency. The helpers in the class, such as Fade, Build, Spot, Layers, Falls, Place, and NewCutscene, are untouched and keep their current names.

The test bodies don't change at all. Each still starts from Play.Day19() where it did before, builds the same components with the same serialized fields, and asserts the same outcomes. The WDay10Climb and WDay11Nightmare fact still calls Falls for both types with their respective GameTransitionType values. Because only identifiers and one comment change, there is no behaviour to regress inside the game code.

Verification is therefore about the suite, not new assertions. The class should compile, and the runner should discover the same number of facts as before, now without the prefix. Every one of them should still pass. No new test is warranted, since the change adds no logic. What matters is that discovery and results match the previous run name for name, apart from the removed prefix.